Reading a single record by NSR only works with the standard REP. A REP Plus uses different commands for its serial, its last NSR and its memory reads, and it returns memory blocks of a different size, so a lookup against one fails. The REP Plus lookup should follow the same flow and should work on V5 units too. Separately, when the requested position is odd, the address sent to the clock does not match the block start the code keeps, which can return the wrong record on any model.

Today the lookup is a small state machine. When the connection succeeds it sends MsgTcpAplicacaoSolicitaConfigInfo and enters estSerial. On the 2/1 reply it reads the 17-character serial and sends MsgTCPAplicacaoSolicUltimoNSR. When the reply to that is GRP_CMDS_TESTE with CMD_RESP_SOLICITA_ULTIMO_NSR, it decodes the NSR from BCD and calls ProcurarRegistro. ProcurarRegistro asks for blocks through SolicitarBloco, which sends MsgTCPAplicacaoSolicDadosAFDGrande and waits for CMD_RESP_SOLICITA_DADOS_AFD_GRANDE. Each block reply is copied into an array of exactly REPAFD.NUMERO_BYTES_DUMP_MRP_GRANDE bytes, starting at byte 2.

All of these messages and reply checks are fixed in the class. For a REP Plus the last NSR comes back as 15/107, and memory is read through 16/0 (reply 16/100), or through 16/3 (reply 16/103) on a V5, using the unit's own byte address from GetPosicaoParaPesquisaRepPlus. I could branch on a model flag inside TratarEnvelope, but the class already lets subclasses override things like Produto. So I will move the three outgoing messages and the two reply checks into protected virtual methods whose defaults keep today's behaviour. A REP Plus subclass can then override just those and leave the NSR search logic in one place. The estSerial branch keeps its current check, because the REP Plus variant replaces only the outgoing serial request. I still need to confirm that its reply really satisfies that check.

The block size is the other dependency. The REP Plus "pequeno" and V5 dumps probably do not return 2048 bytes. Copying a fixed length would either throw or cut off part of the reply. I will size _bloco from the reply as d.Length minus the two header bytes. That works for the existing large dump as long as it really sends 2048 data bytes, and ProcurarRegistro will need to handle a block shorter than before. A reply with fewer than two bytes would give a negative length and throw, so that case is worth a thought. I will also update the summary so it says the 2048 figure belongs to the standard command.

The position bug sits in SolicitarBloco. It builds the RepAFD from the raw posicao and only afterwards rounds _posicaoBloco down to an even value. For an odd position, the address sent to the clock and the offset ProcurarRegistro later uses to index into _bloco differ by one record. The fix is to align first and build the RepAFD from _posicaoBloco, so the request and the local bookkeeping agree. The same RepAFD then goes to the virtual message factory, which lets each model pick its own address form.

Beyond this class, the REP Plus subclass needs its Produto set to RepPlus, a getInstance, and an EquipamentoV5 switch. The messages it uses have to exist in the communication layer. Whoever starts a lookup must choose the subclass when the clock is a REP Plus, and that call site still needs a look.

Tests should check four things. An odd starting position must send the request for the even block address. A block reply of any length must be stored whole, starting at byte 2. The default class must still send its standard requests and accept the 2/1, 0xFA/105 and 0xFA/102 replies. The REP Plus subclass, with and without EquipamentoV5, must recognise 15/107 and 16/100 or 16/103 and ignore the standard reply codes.